The shared data-object base types, such as DataObjectBase, now live in a different namespace. This effect-arguments class no longer builds against them. It should compile against the new location while serializing, parsing and logging exceptions exactly as it does now.

This class derives from the shared data-object infrastructure and uses DataObjectBase.m_LogType in both exception handlers. Those types now sit in TORBETOR.IPDirector.Infrastructure.InfraLibrary, so I import that namespace. I put the using inside the IpdDataObject namespace, matching the sibling timeline, recorder and SDTI classes. The catch blocks then become a problem. They call Log.CLog.Log.AddException with an unqualified Log. Once the new namespace is imported at that scope, Log probably no longer binds to the top-level logging namespace, and the call breaks or goes somewhere else. I could move the using outside the namespace or add an alias, but prefixing the call with global:: pins it to the intended logger and is the smallest, clearest fix.

Nothing else in the handlers changes. ToByte still clears m_ByteArray on failure. FromByte still sets the returned offset to _ByteData.Length, leaving m_GPIs partly filled. A test should confirm that the project builds and that a truncated GPI tag list still logs once and returns the buffer length.